Skills handled through OnExecSkillUsed take effect twice when their ID has its own case, for example "T0230" (ネブラスカの癒し). Each activation should apply a skill's effect exactly once, so healing and other results match what players expect.

OnExecSkillUsed looks up selfDDat and targetDDat and calls FunctionDataSet.Instance.itemDataF.ExecSkill(id, selfDDat, targetDDat) before it reaches the switch. The "T0230" case then calls ExecSkill again with the same arguments, so that skill fires twice. Other explicit cases after it probably do the same and need a look. The default branch does nothing extra, so unlisted IDs run once.

I am removing the unconditional call and putting ExecSkill in the default branch. That way IDs without a case still execute once, and the cases that call ExecSkill themselves keep their own single call plus their extra behaviour. The alternative is to strip ExecSkill out of every case, but the per-case calls may sit in a deliberate order next to effects like PlayEffect, so I am leaving them alone. I still need to check every non-default case. Any case that does not call ExecSkill would now skip the effect completely. A test should pin down that "T0230" and one ID without a case each invoke ExecSkill exactly once.